The SortByLevelAndId helpers can only be called as plain static calls that name their containing class. The same is true of many other static utilities across the framing, element, geometry and selection code. Call sites get long and read inside-out. These helpers should be callable as extension methods on the value they act on, for example a list of walls, an element or a document. Existing static calls must keep compiling and behaving exactly as before.

Each SortByLevelAndId overload is a public static method in a static class. There are overloads for List<WallAndFrames>, a generic List<T> constrained to Element, List<FramingHost> and List<MultiHostAssemblyInstanceInfo>. Callers have to write the class name and pass the list as the first argument. The problem is only ergonomics: the sorting bodies, their try/catch fallbacks and the count guard on the wall overload are fine. So I am only adding `this` to the first parameter of each overload. That keeps the methods source-compatible, because the static call syntax still binds the same way.

I am not adding wrapper methods or a new extensions class, since that would duplicate entry points. The same one-word change goes onto the other helpers whose first argument is the obvious receiver: stud lookups on Element, opening helpers, document collectors, GetEndPoints and similar. Things to check: the class really is static and non-generic, or the extension declaration will not compile. The generic overload and the concrete List<WallAndFrames> overload must still resolve the same way in extension form. Overload resolution is by declared type, so the concrete overload should still win. An extension called on a null list still goes into the method, so the behaviour on null is unchanged. A test should call each overload with extension syntax and compare the order with the static call, including lists with fewer than two entries.